When a level hides a piece with the Surprise level control, hiding it currently behaves like destroying it. A hidden chest drops its coin on the board straight away, before the surprise is ever revealed. A hidden solid piece can also keep blocking its cell while nothing is visibly there. A hidden piece should leave no trace until it appears: its cell is free to walk through, and anything it would leave behind stays hidden with it.

The surprise-hiding path on Tile sets active to false, saves the name, calls Kill, and returns a Surprise carrying the name and position. Kill is the ordinary death path. It marks the tile "dead", takes it out of the tile layer and, judging by the comment about Spawn, creates whatever the tile is set to leave behind in spawned. For a chest that is probably the coin, so hiding it puts a coin on the map at load time. Kill also never touches map.occupied. A solid tile that registered itself there probably keeps holding the cell after it is gone, which makes the empty square impassable.

I don't want a separate "hide" path that duplicates Kill's layer bookkeeping. Instead I'll clear spawned before calling Kill when hiding, so nothing drops. The tile gets rebuilt by name when it is revealed, so the reborn chest should carry its coin as usual. In Kill itself I'll free map.occupied at pos, but only when the entry there is this tile. That keeps a real death correct too and never evicts some other tile that already claimed the cell.

The existing surprise theory only uses a KeyItem and asserts a Follower. I'll add 'X' for Chest to the legend and have the powered case hide a chest. Both cases then assert that the cell is not Closed and that no "Coin" tile exists before the reveal. After the key presses they assert that the piece at (2,0) has the expected id, KeyItem or Chest.